The add-in reaches the current Revit document, the logger factory and the application-data folder through a class named DialogResultProvider. That name has nothing to do with what it provides, and the same document is exposed under several names: CurrentDocument, ActiveDocument and Current. ActiveDocumentProvider likewise has both GetActive and GetActiveDocument. The sheet, spool and prefab dialogs use these names inconsistently, which makes it hard to tell whether two calls mean the same document. I want one clearly named access point with a single name for the active document, and no change in behaviour.

In this file, the sheet-generation code takes its logger and document from DialogResultProvider. It builds its logger with DialogResultProvider.CreateLogger(GetType(), Text) and passes DialogResultProvider.CurrentDocument to SheetGenerator.SetSheetData. It uses the same document for the ElementQueries.CreateTransaction call that wraps request.AutoAlignViews. It also hands that document to each of the four AssignmentPickerForm.ShowAssignmentDialog calls, in both the sheet path and the spool path. When generation finishes, the cropping flag comes from a different object again, ActiveDocumentProvider.GetActiveDocument().Settings.ViewCropping. Across the project, other dialogs reach for DialogResultProvider.ActiveDocument or DialogResultProvider.Current. The cropping dialog uses ActiveDocumentProvider.GetActive(). The legacy filter storage path starts from DialogResultProvider.Value.

None of this is a behavioural bug. The problem is the naming. A type called DialogResultProvider that hands out documents, loggers and a data folder misleads anyone reading it. Three property names for what is probably one document invite someone to assume they differ. For example, they might think CurrentDocument is captured when the dialog opens while ActiveDocument is live. Two method names on ActiveDocumentProvider cause the same doubt.

My plan is to route every caller through a single context type that has one ActiveDocument property, a CreateLogger method and an ApplicationDataFolder property. I also want to settle ActiveDocumentProvider on one method, GetCurrent. I considered keeping the old members as forwarding aliases, but that leaves the ambiguity in place and lets new code keep using the bad names. A deeper refactor would pass the document explicitly into SheetGenerator, the picker and the transaction helper. That is cleaner, but it changes signatures in many places and is a separate decision. A straight rename at each call site keeps this step mechanical and easy to review.

The risk is hidden semantics. Before I collapse CurrentDocument, ActiveDocument and Current into one property, I still need to check how each old getter was implemented. If any of them cached a document or resolved it differently, switching would quietly change which model the generator writes into. The same check applies to GetActive versus GetActiveDocument. The cropping dialog's comment says cropping is deliberately read from the active document's settings rather than the document passed in, and that intent has to survive. Ordering also matters in this file. SetSheetData must still run before the check that reads back what it stored, and alignment must still run in its own transaction before GenerateNewSheet. I only swap the receivers, so the order of calls stays as it is.

This cannot be done one file at a time if the old members are removed. The point generation dialog, the sleeve placement dialog, the prefab and spool panel, the filter storage, the project-parameter lookup and the fill-pattern combo all have to move in the same change. The settings dialog also moves, for both reading and writing ViewCropping. After that I should search the solution for any remaining reference to the old names.

A test should show that sheet generation and both picker paths receive the same document instance as before. A cancelled picker, meaning an empty Result2, must still stop before any item is touched. The ViewCropping value read at finish must match the one the settings dialog writes. The legacy filter path must still resolve under the same application-data folder.